When SourceImageMatrix draws into a destination rectangle that does not start at the top row, some of its lower rows are never written. Every row of the rectangle should be filled whatever its vertical offset, so images placed below the top draw completely.

In Draw, the row loop starts at destRect.Y, but the end bound is set to destRect.SizeY alone. That treats a height as an absolute row index. When Y is zero the two agree and nothing looks wrong. For any rectangle lower down, though, the loop stops early. With Y = 1 and SizeY = 2, for example, it ends at row 2 instead of row 3, so the bottom rows of the rectangle stay empty. The fix is to make the end bound destRect.Y + destRect.SizeY. That keeps the starting row and only corrects the limit, rather than reshaping the loop around a relative counter and touching the row-skipping logic for levelFactor.

The test should use a rectangle that starts below the top. I draw a 2×2 source at factor 1 and 8 bits per pixel into a 6-byte buffer with width 2, at rectangle (0, 1, 2, 2). The first row should stay zero, and the last four bytes should be the source data in order.